When a stiffener's load set is set up, the hull girder loads handed to the local scantling do not carry the pass's acceleration. Anything that reads acceleration from those hull girder loads sees nothing. Only the two load set dependent updates work around this, by quietly substituting the current acceleration when the loading condition has none. The hull girder loads for a stiffener pass should always hold that pass's acceleration, so every consumer sees the same value. The load set updates should then take it from the loading condition directly, without a separate fallback that hides the gap.

Right now `InitializeLoadSet` gives the local scantling the pass's `hullGirder` loads, compartment, spacing and load point. It runs `localScantling.Calculate` on the attached plate's net thickness and then calls `UpdateLodSetDependent`. At no point does it set an acceleration on `hullGirder`. Both `InitializeLoadSet` and `InitializeDynamicLoadSet` pass `loadingCondition.Acceleration ?? CurrentAcceleration`. That coalesce is the only reason the load set updates get a usable acceleration when the loading condition lacks one. Anything that reads `HullGirderLoads.Acceleration` through the local scantling probably gets null or a stale value.

The root cause is that the hull girder loads object is never told which acceleration belongs to this pass. I want to assign `CurrentAcceleration` to `hullGirder.Acceleration` in `InitializeLoadSet`, next to where it is attached to the local scantling, so the object is complete once it is wired up. I could keep the `??` fallback in both update calls as a safety net. But that would leave two sources of truth: a null on the loading condition would be silently papered over in these two places and not elsewhere. I would rather drop the coalesce and read `loadingCondition.Acceleration` directly in both calls.

The risk is the relationship between `hullGirder` and `loadingCondition`. If they are the same instance on the paths that reach these methods, the new assignment makes the direct read non-null. If they are different objects, removing the fallback could now pass null into `UpdateLodSetDependent`. The dynamic path is the bigger concern, because `InitializeDynamicLoadSet` does not go through the new assignment itself. I still need to trace the callers to confirm that `loadingCondition` always has its acceleration populated before either method runs. I also need to check that nothing later overwrites `hullGirder.Acceleration` with a different value.

A test should run a stiffener pass and assert two things. First, after load set initialisation, the local scantling's hull girder loads report the pass's current acceleration. Second, the static and dynamic load set dependent updates receive that same acceleration. A case where the loading condition starts without an acceleration would show whether the direct read holds up or needs the caller to set it.